On the heat-feed-in price dialog, pressing OK does not apply the chosen price; only the Apply button does, so the entered value can be lost. OK should apply the price too. The slider's value label should also take its number format from the string table.

Right now only ApplyButton.Click is wired, through Button1_Click, to PriceHelper.ApplyPriceDialog. Nothing in this class handles OKButton.Click, so confirming with OK skips the apply step. I could add OKButton.Click to the existing Handles clause of Button1_Click. I prefer a separate OK handler with a clear name that makes the same call, because Button1_Click is already a misleading name. Whether OK also closes the dialog probably depends on its DialogResult in the designer, and I still need to check that. I also need to confirm that ApplyPriceDialog behaves correctly if a user presses Apply and then OK, since it would then run twice.

ValueChanged_1 formats PriceTrackBar.Value / 10 with MainModule.FORMATPERCENT. PriceHelper already reads its format strings through StringTable2.GetString, so I switch this label to a string table entry as well. I will not assume what that entry contains. I still need to check whether MainModule.FORMATPERCENT is used anywhere else. A test should cover two things. First, pressing OK should call ApplyPriceDialog. Second, the label should show the slider value divided by 10 across the -50..50 range, so that 25 comes out as 2.5, in the chosen format.